When an SD card log is read, only S32 and F32 channels come out right. Any other register type (U8, S8, U16, S16, U24, S24, U32 or ASCII) gets an empty value, and the read position does not move past its bytes. Every channel after it is then read from the wrong bytes. So a logger set up with mixed channel types gives a log that is blank or wrong from the first such channel onward. Each channel type should decode at its own width, give the right signed, unsigned or text value, and leave later channels unaffected.

In the log-entry decoder, the switch on `item.regType` has cases only for `RegType.S32` and `RegType.F32`. Each of them reads four bytes from `data[offset]` and adds 4 to `offset`. Every other type falls through with `formattedValue` still empty and `offset` unchanged. The existing comment already admits this. The fault is not only the blank value. Because the offset stays put, the next channel reads the bytes that belonged to the skipped one. The fix is to give every type the info parser knows about its own case, and have each case move the offset by the width the parser counts for that type. I should check the parser's widths against each case, since the two must agree.

U32 can share the S32 byte assembly. The result comes back as a signed int from `MyConvert.TwoU16s_to_S32`, so I reinterpret it as uint. A value like 0xC0000000 would otherwise come out negative. The int overload of `FormatToCorrectDP` probably applies the decimal-place scaling itself. The F32 path passes a decimal straight in, so for U32 I divide by 10^dp myself and use the decimal overload. The 8, 16 and 24-bit types read big-endian, matching the S32 assembly. Signed values are made with an sbyte or short cast, and for 24 bits by subtracting 0x1000000 when the value is above 0x7FFFFF. ASCII takes the info parser's 8 bytes and strips NULs. The wider ASCII register ranges never reach this path from the source lookup, so a fixed 8 is enough for now.

A test should build an info block with mixed types and then decode one sample. It should use S16 0xFF38 giving -200, U8 200, S24 0xFE7960 giving -100000, ASCII "AB" padded with zeros, U32 0xC0000000 giving 3221225472, and a trailing F32 of 7. That trailing F32 shows the offset stayed in step across every width before it.